Planetarium programs driving the scope over the LX200 TCP port misbehave in several ways. If the client-handling thread has died, a new connection is handed to it anyway and never gets served. A command split across two socket reads is lost. The set-target-altitude command is only recognised in one odd spelling. Set-azimuth answers "2" instead of the value it computed. The max-slew-rate value is parsed as an angle. The distance-to-target reported while slewing mixes units. All of these should behave as LX200 clients expect, so reconnecting and slewing from external software work reliably.

In the accept path, when a new client arrives I only check whether `HandleClientThread` is non-null. If it is, I set `clientNew` and raise `StartNewClient`, expecting the running thread to pick the socket up. Once that thread has exited, though, the object is still non-null but nothing will ever see the flag, so the connection hangs. The check has to be `HandleClientThread != null && HandleClientThread.IsAlive`. When I do start a fresh thread, I also reset `HandleClientThreadFirst` to false so the new thread goes through its first-run handling again rather than inheriting the old state.

The reader overwrites `tcpStg` with each chunk and clears it after processing. An LX200 command like `:Sr...#` can arrive in two reads, and then the first half is simply dropped. I'll append each read to `tcpStg` instead. After the command strings in `sStrings` are handled, I keep the last piece only if it contains ":". That marks the start of a command whose terminator hasn't arrived yet; anything else is cleared, so garbage doesn't accumulate. Because the buffer now carries over between reads, it has to be emptied when `StartNewClient` switches to a new connection, or one client's leftover fragment would be glued onto the next client's first command. An edge to watch is a trailing fragment that contains ":" but is never completed. It would keep being prepended until a later "#" closes it, which is acceptable for this protocol.

The command handler has several independent faults. The altitude setter matches "Sas", but clients send "Sa" followed by the value. I'll match "Sa" and also store the parsed value in `TargetAl`, as the azimuth branch already does with `TargetAz`. Its horizon check converts `TargetRightAscension`/`TargetDeclination`. I believe the coordinates the client actually set live in `DataBaseRightAscension`/`DataBaseDeclination`, so I'll use those. That is worth confirming against where the `Sr`/`Sd` handlers store their values. The azimuth branch sets `RStg = "1"` and then returns a literal "2"; it should return `RStg`. The `Sw` rate is a plain number in the 0.5–22.2 range being checked, so parsing it with `GetDegs` is wrong and `GetDouble` is the right reader.

In the slewing-distance branch, the RA difference subtracts `MyTel.RightAscension * 0.01745329251994` from the target RA. That multiplies hours by a degrees-to-radians factor, and the same happens with declination. The code then caps the RA difference at 12 and multiplies by 15, which only makes sense if both terms are in hours. Declination must then be in degrees so the larger of the two is comparable. Using the database target values directly against `MyTel.RightAscension`/`Declination`, with no factor, gives hours and degrees consistently.

Tests should pin these down. A command split across two writes on the socket should still be answered. A reconnect after the handler thread ends should be served. `:Sa` should be accepted, and set-azimuth should return "1". A valid `Sw` rate should be accepted. A slewing distance should be measured in degrees and bounded by the 12-hour cap.